The fabric and zoning part of the StorageLink SOAP client proxy is broken. There is no blocking way to read fabric configuration options: only the async call exists. The completion handlers for the fabric, switch, zone, zone alias, zone set and auto-zone operations check and raise members with unclear short names instead of the public "Completed" events that callers subscribe to. As a result, async callers never get notified, and the partial class does not hang together with the rest of the proxy. The wanted outcome is a proxy whose fabric operations can be called synchronously or asynchronously and whose completion events actually fire.

Right now, every fabric-related completion callback in this part of StorageLinkWebService has the same shape. OngetFabricConfigurationOptionsOperationCompleted checks whether `this.mt` is null and, if not, invokes it with a freshly built getFabricConfigurationOptionsCompletedEventArgs. The other callbacks follow the same pattern through to OnautoZoneOperationCompleted: set uses `mu`, enumFabrics uses `mv`, and so on up to `nf` for autoZone. It is unclear what these short members are. Consumers of the SOAP proxy subscribe to the event named after the operation, such as getFabricConfigurationOptionsCompleted or enumZonesCompleted. A handler attached there is never called, because the callback raises something else. So async fabric calls complete silently.

There is also a gap at the top of this partial. getFabricConfigurationOptionsAsync exists, but there is no plain blocking getFabricConfigurationOptions(int flags). Code that just wants the fabricConfigurationInfo back has no direct way to get it.

The fix follows the standard SoapHttpClientProtocol pattern that the rest of the proxy uses. I add the synchronous method, decorated the same way as its siblings: SoapDocumentMethodAttribute with the csl.xsd request and response namespaces, literal use and wrapped parameter style. The return value is mapped to the unqualified "info" element and the flags parameter is unqualified. The method calls Invoke("getFabricConfigurationOptions", ...) and casts results[0] to fabricConfigurationInfo. In each completion callback I replace the unclear member with the correctly named event, both in the null check and in the invocation, for all thirteen operations. That covers getFabricConfigurationOptions, setFabricConfigurationOptions, enumFabrics, getFabricInfo, enumSwitches, getSwitchInfo, enumZones, getZoneInfo, enumZoneAliases, getZoneAliasInfo, enumZoneSets, getZoneSetInfo and autoZone. I could keep the odd fields and wire the events to them. That would leave two names for one thing and diverge from every other generated operation in the proxy, so I rename outright.

This only compiles if the events exist with exactly these names and the matching delegate types. The companion partial that holds the class attributes and the SendOrPostCallback fields such as getFabricConfigurationOptionsOperationCompleted is where the event declarations probably belong, and I still need to confirm they are declared there. The EventArgs classes come from the new file of completed-event types. I need to check that each one, for example enumZonesCompletedEventArgs, exposes an internal constructor taking results, exception, cancelled and userState. The storage profile and VHD discovery callbacks in the other partial have the same problem, with members like `pz` and `qa`, and get the same treatment. The dropped CookComputing.XmlRpc import in the companion partial should not leave anything dangling. Still, I should search the project for remaining references to these short member names, since anything else reading them breaks once they are gone.

On edge cases, I keep the null check before raising, so an operation with no subscriber completes quietly. The event args still carry Error and Cancelled from InvokeCompletedEventArgs, so reading Result on a failed call rethrows through RaiseExceptionIfNecessary instead of returning garbage. The synchronous method has no special handling; a SOAP fault surfaces as the usual exception from Invoke.

A test should pin down two things. First, for a representative async operation such as enumZonesAsync, a handler attached to enumZonesCompleted fires exactly once with the userState that was passed in. With no handler attached, completion raises nothing and throws nothing. Second, getFabricConfigurationOptions serialises a request named getFabricConfigurationOptions in the csl.xsd namespace with an unqualified flags element, and it deserialises the "info" response into a fabricConfigurationInfo. A stubbed transport or a recorded SOAP response is enough for both.